The notes window in the stock-entry module leaks resources each time it is used. Every time the window is constructed, a new process-wide handler is registered that selects all text when a TextEdit gains focus, so the handlers pile up across the session. Every reload of the grid creates a new infinite data source and adds another unload subscription, while older sources stay alive until the window unloads. The sync timer also keeps running after the window is closed. I want each resource created once or released promptly, without changing the select-all-on-focus behaviour or the grid's paging.

Right now the constructor calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent every time it runs. A class handler is global and cannot be unregistered, so opening this window several times stacks up identical handlers. Each one queues a SelectAll through Dispatcher.BeginInvoke on every focus in any TextEdit in the process. The fix is to register it only once. A static bool, set before the registration, is enough, because constructors run on the UI thread. I could move the registration into a static constructor, but that would also fire it for code that only touches the type's statics. A guard placed where the registration already lives keeps the behaviour closest to what it is today. I also stop timerProximaSincronizacao when the window closes, with a null-conditional in case it was never created. The timer probably has a reference back to the window and keeps firing after close; stopping it is worth confirming against verificaTimerProximaCydaro.

In the grid reload, each call builds a new DevExpress InfiniteSource and attaches another Unloaded handler that disposes that specific instance. So old sources stay alive, and their FetchRows handlers stay attached, until unload, and the subscriptions grow with every refresh. I will keep the current source in a field. The Unloaded handler is attached only on the first load, while the field is still null, and it disposes whatever source is current at that moment. On replacement, I assign the new source to ItemsSource first and only then dispose the previous one. This way the grid is never bound to a source that has already been disposed.

One edge case: if Unloaded fires and the window is later reloaded, the field still holds a disposed source, so no new handler is attached. Calling Dispose twice should be harmless, but it is worth checking. Tests should cover three things. Constructing the window twice must register exactly one focus handler. Reloading the grid must dispose the previous source while keeping the grid working. Closing the window must stop the timer.